When picking the two corners of a window in this point tool, pressing Escape or cancelling either prompt does not end the command. It goes on with an empty or default point instead. Cancelling either pick should quietly end the command so no unintended selection or geometry results.

Right now the command calls ed.GetPoint for the first corner and ed.GetCorner for the second, which draws a rubber-band rectangle from pPtCorner1. It then reads .Value from each PromptPointResult without checking Status. If the user presses Escape, or the prompt ends some other way than OK, Value is probably just a default point. The code still treats it as a real corner and goes on with a meaningless window.

The fix is to check Status against PromptStatus.OK right after each prompt and return early if it is anything else. A plain return fits because nothing needs cleaning up at that point. I could wrap this in a try block or handle Cancel separately, but every non-OK status should end the command the same way, so that adds nothing. I check the first prompt on its own so GetCorner is never anchored to a bogus point.

A test should cancel at the first prompt and again at the second. Each time, the command should end with no further action or change to the drawing.